The page-setup code moves the cursor to the end of the selection before inserting each page break, but it does this with a bare numeric value of 0. A reader has to look up the Word API to know what 0 means. The collapse direction should be written so its meaning is obvious in the code, with no change in what the document looks like.

Right now a single boxed object holding the integer 0 is passed by ref to `wordApp.Selection.Collapse` three times. Each time it sits between `TypeParagraph` and `InsertBreak(ref pagebreak)`. In Word's `WdCollapseDirection`, 0 is `wdCollapseEnd`, so the code is correct. The surrounding comment says as much. The problem is only that the meaning lives in a comment and not in the value. `pagebreak` already uses the named `WdBreakType.wdPageBreak`, so the fix is to box `WdCollapseDirection.wdCollapseEnd` the same way and give the variable a name that says "end" instead of the generic `collapse`. It has to stay a boxed object because the interop method takes it by ref.

I update all three `Collapse` calls to the renamed variable. The existing comment about 0 collapsing to the end stays accurate. One edge case: I expect the boxed enum to marshal as the same integer the interop received before, so behaviour should be unchanged. A check should confirm the generated document still has four pages and that each break falls after the typed paragraph.